When the production panel in the bottom slot opens before a producing location is picked, it shows only the prompt "Click one of your producing locations on the map." and no Close button. Clicks are ignored until a location is chosen, so the player cannot leave the panel without picking one. The panel should always offer Close, in the same place as the other bottom panels (transfer, officer pool, air supply). Closing should work as it does today: it clears the flap when that is open, and otherwise returns to the default extra panel and ends the order.

Today `DoRefresh` in `ProdWindowClass` clears the bitmap and writes either the prompt or the location heading. It writes `Msg` at the foot and resets `ItemListId`. If `Loc()` is -1 it exits at that point. The slot buttons, "Clear slot", "All locations", the item list and the Close button are all created after that exit, so with no location there is no Close part. `HandleMouseClick` returns at once when `l = -1`, so even a Close part could not be acted on. The cause is ordering: Close is built last, and the location guard sits before the close handling.

The other bottom panels are moving to a shared shape. `PlayPanelClass` gains a helper that draws the title, an optional second line and `Msg`, then returns the Close button's id. It also gains a base `HandleMouseClick` that resolves the part, clears `Msg`, calls an overridable `Clicked`, runs `DoRefresh` and sets the flag. `BackToExtra` gains an option that also sets `OrderType` to 0 and adds command 4/44. I'll move this panel onto the same shape rather than just moving its Close button above the early exit. With the shared frame, Close exists before any location check, so the no-location case is covered the same way as in the other panels. The per-panel click boilerplate also goes away.

In `DoRefresh` I keep reading `TopOf(ItemListId)` first, because the frame clears the panel and the list's scroll position has to be taken before that. Then I reset `ItemListId`, resolve the location, and build the frame with either the prompt or the heading, exiting after it when there is no location. The item filtering with `CanProduceItem` and everything after it stays as it is, except that the Close button is no longer built at the end. In `Clicked`, Close comes first and does not depend on `Loc()`. With `ProdFlap` set, it sets `OrderType` to 0, clears the flap and adds 3/3. Otherwise it calls `BackToExtra(r, True)`, which sets `OrderType` to 0 and adds 1/5, 2/20 and 4/44. The old code did the same things, with `OrderType` set before the branch. After Close, the location guard applies to the rest, and the slot, item and clear branches end with command 4/52 as before.

There are two small changes in behaviour. First, the base handler now rebuilds the panel after Close and after the flap toggle, where the old code returned without calling `DoRefresh`. The redraw on a panel that is being replaced should probably be harmless, but the flap path rebuilds the screen through `CameFrom` 25, and it needs a look that an extra refresh there does no harm. Second, `Msg` is now cleared on any hit part, even when no location is chosen; before, it was cleared only after the location check. That seems fine, since nothing sets a message in that state.

The other panels are changing in the same way. For this file, I just have to make sure nothing else calls the old `HandleMouseClick` override directly, and that the now-instance `BackToExtra` is not called from a shared context here.

Tests should pin down four things. With no location selected, Close is present and clicking it returns to the extra panel with `OrderType` at 0 and commands 1/5, 2/20 and 4/44. With the flap open, Close clears `ProdFlap`, sets `OrderType` to 0 and issues 3/3. Picking a slot or an item, or clearing a slot, still issues 4/52 and redraws with the item list keeping its scroll position. A click on empty space returns without the flag set.